Three customer behaviours have no test coverage, so they can regress without anyone noticing. A chicken customer should show the chicken icon on its order canvas. Its delivered box should go into the chicken box column, and the chicken collection screen should appear exactly once, with the fries and donut screens not appearing at all. When only three customers remain in line, each one should be shown at an enlarged scale. A world point straight ahead of the camera should map to the centre of the canvas. I want tests that pin all three down.

The existing tests in CustomerTests build a line through Scene.Line and check pooling. One example checks that a pooled customer lands on standPositions[0] with two requirements. Nothing yet checks three things: the chicken path through ResetCustomerRequirments and ResetTheBoxPos, the rescaling of the remaining customers once the line shrinks, or the maths in WordPointToCanvasPoint. These are the points where a customer type or a coordinate convention is easy to get wrong. A food column can get mixed up, a collection screen can fire twice, or a canvas point can be measured from the corner instead of the centre.

For the chicken case I build a one-customer line with CustomerType.chicken and reset its requirements. I check that the chicken icon in the inner canvas hierarchy is active, then deliver a box through the existing Deliver helper. The box should be parented to manager.ChickenBoxColumn[0]. After ResetTheBoxPos, Scene.Screen should report ChickenCollection once and FriesCollection and DonutCollection zero times. That catches both a wrong screen and a duplicate one.

For scaling I start with four customers and finish the first one. I expect CustomerGo to hold three entries, each at a localScale of 1.65 on every axis. I pin the exact vector and not just "bigger", because the value is the behaviour.

For the canvas point I create a Camera and a RectTransform of 1920 by 1080. A point ten units straight ahead should come out at roughly (0, 0), compared to three decimal places. A point shifted to +x should give a positive x. That fixes both the origin and the sign convention without tying the test to a particular field of view.

Each test calls Host.Reset first so the tests stay independent. No production code should need to change unless one of these assertions fails.